When the player drives their vehicle across the point where the floating origin shifts, the vehicle must carry on as if nothing happened. The ground and the vehicle must move back together, the vehicle must keep its true position and stay on its wheels, and it must keep driving under the player's keys. Nothing pins this down yet, so a shift that moves only one of the two, or that jumps the vehicle, could go unnoticed.

The existing world tests cover starting, mining and similar behaviour, but none drive across a floating origin shift. I am also making the terrain code move the player's own vehicle into the channel of the patch it now stands on as it moves, not only when a patch's channel is left. The origin shift is therefore a moment worth guarding. I want a test that starts from a known seed, 256060497, at 6381, 5200, which is just within the origin's threshold of the centre. It holds W until FloatingOrigin.positionOffset stops being zero, with a 60000 limit.

Inside the wait I record truePosition on every frame in which the offset is still zero. That way "before" is the position just ahead of the shift, and the jump across it can be held to at most one unit. Comparing only against the start would hide a jump. I then drive 120 more frames and release. The vehicle must have gone more than 10 units further in z. Its height must lie within one unit of MeshTerrain.SampleHeight at its position, so it has not sunk through or been left above the moved ground. At least one Wheel must be grounded. The test ends by stopping the server.